Jobs are not persisted or loaded today. The jobs module only has stubs that throw NotImplementedException, so any lookup or random pick of a job crashes. On startup, jobs should load from the database like features, trainings and quest flags do. A fresh database should be seeded with a starting set of jobs.

The init scene loads Features, Trainings and QuestFlags before loading the main player. Jobs has no loader, and its Save, getJob and getRandomJob all throw NotImplementedException. Anything that asks for a job therefore fails. I'm giving Jobs real Save and Load methods. Load reads Jobs joined with Activities, ordered by sortOrder. Save writes both tables with INSERT OR REPLACE. Startup calls Jobs.Load() next to the other loaders, before the player is loaded, in case the player's state refers to jobs.

For seeding, I follow the pattern the initial-data method already uses. I copy initialJobsList into jobsList and call Jobs.Save(). I copy the array into a new list instead of referencing it, so later additions or removals in jobsList don't alter the seed array, though the Job objects in both are the same instances. getRandomJob returns null when the list is empty, so callers probably need to handle null. A test should check that a fresh database yields three jobs in sortOrder, and that getJob finds each one by activityId.